PlayerControl has a few names that hurt readability. The private method that swaps the held gun for the dying-hands model is spelled initDynigHands. Two methods each use a local called vector: one holds the barrier's position in the player's local space, the other holds the spot the attacking zombie is moved to. A reader has to work out what each one means. I would like these names fixed and made descriptive, with no change to how the game behaves.

The dying-hands setup method is private. It destroys the current gun and instantiates dyingHandsPrefab. Its name, initDynigHands, has a typo, and its call site in the zombie-contact branch under the LIVE state uses the same misspelling. I am renaming both to initDyingHands. Because the method is private, the only other caller to worry about is probably a string-based call such as Invoke or SendMessage. None of the visible code calls it that way, but a project-wide search for the old spelling is still worth doing.

In barrierCrashControl, vector is the barrier's position converted by InverseTransformPoint, and num is its x divided by its magnitude. Only the sign of num matters to the existing comment and to the `< 0` check that sets crashPos to 1. So localPos and side describe them better. I am leaving the arithmetic alone, including the division, even though the sign of x alone would be enough. Dropping the division would not change behaviour even if the magnitude were zero, since both 0 and NaN fail the `< 0` check, but this is meant to be a pure rename.

In the zombie-grab block, vector is the point 0.48 forward of the player with y forced to -0.25, and the zombie root is moved there. zombiePos says exactly that. All of these are local scope, so nothing outside these methods changes. No new test is needed. The existing barrier-crash and zombie-death behaviour should play out the same as before: the same crashPos sign, the same zombie placement and the same switch to the DIE state.